Two runtime checks in the Rocketpack tests, one after the fuse transfer and one after a ground flight, cast `pack` to `UnityEngine.Object` before comparing it to null. The cast looks redundant and clutters already long conditions. I want these checks to read plainly while keeping exactly the same meaning: a destroyed or consumed pack must still count as null.

Both checks confirm the pack is gone. One is after the worn fuse takes over the transfer. The other is after the ground flight ends in an explosion, where the thrust must last three seconds within 0.45 s. Each compares `(UnityEngine.Object)pack == null`. The cast only matters if `pack`'s static type is not itself a `UnityEngine.Object`, for example an interface or `object`. In that case `==` would be plain reference equality and would miss Unity's destroyed-object null. I still need to check where `pack` is declared. If it is a component or item type, which is probably the case, Unity's overloaded `==` is already chosen and the cast does nothing, so writing `pack == null` keeps the same result.

I'll keep `==` rather than switching to `is null` or `ReferenceEquals`. Those skip Unity's override, so a destroyed pack would no longer look null and both checks would start failing. The failure messages and the other parts of each condition stay as they are. There's no new test. The existing scenarios are the test: after the transfer and after the explosion, the destroyed pack must still compare equal to null, so both checks keep passing.